In DialogTieredSpenderIntroduction, the reward-slot population code uses unclear local names, `tempint` and `bSected`, which hide what they mean. Readers have to reverse-engineer the swap-first-two behavior and the last-index bound. The names should say plainly what each one does, and behavior must stay exactly the same.

In the reward-filling block, `tempint` holds `rewardData.Length - 1`, and the loop over `rri.RewardItems` compares `idx <= tempint` to decide whether a slot gets data. `bSected` becomes true when `rewardData.Length > 2`. The comment above it explains that this swaps the first two rewards, so slot 0 shows `rewardData[1]`. The name `bSected` says none of that, and its meaning is unclear. I'll rename these to `lastIndex` and `bSwapFirstTwo` so they match the existing comments.

This is purely a rename. The comparisons, the `> 2` threshold and the `== true` check stay as they are. Leaving the code alone and leaning on comments would keep the confusion wherever the variables are used further down. I still need to check every later reference inside this method so none keep the old names. The variables are locals, so nothing outside the method is affected. No new test is needed. Existing behavior checks for two versus three rewards, with the slot-0/slot-1 swap, should pass unchanged.